The shared base model has been reworked: its edit-column list now holds a more general column type, and an import column's group level is now a single value instead of a list. The spot-check sample model and its import model no longer compile against it. They need updating so the project builds and the edit form and grouped import template behave as before.

Right now `ZfSpotCheckSampleModel` overrides `EditColumns` as a list of `BdEditColumnSchema`. That no longer matches the base property's type, so the override fails to compile. I'll change only the declared list and element type to the general column type. I'll keep the `new BdEditColumnSchema()` initializers as they are, because the other models use the same pattern, so that schema class probably derives from the new element type. Rewriting every entry would add churn and nothing else.

In `ZfImportModel`, the loop marks Barcode, PartNumber, Equipment and Status as one grouped block by calling `GroupFieldLevels.Add(0)`. That property is now a single `GroupFieldLevel`, so I'll assign 0 instead. This is also idempotent, while the old Add would stack duplicate levels if the loop ran twice on the same items. I should still check the other models for the renamed enum members and stale usings. A test should confirm the build, that the edit schema exposes the same fields, and that the import template still groups those four columns at level 0.